The launcher's startup code is confusing to read. The form shown after the registration check sits in a variable named as if it were a database settings dialog. The certificate lookup calls ToString on what is probably already a string. It also creates an empty certificate that is never used. Tidy this without changing behaviour.

When Registration.Check fails, the launcher builds a MainForm and shows it modally, but the variable is called DatabaseSettings. That name suggests a different dialog, so I'll rename it to say what it really is: the form shown to an unregistered user. In the signing setup, the code tests CertifOU.ToString() against string.Empty. It then searches the store by serial number, or by subject name using CertifThumb. CertifOU is probably already a string, so the ToString call adds nothing and I can compare it directly. One difference: a null CertifOU would throw on ToString today but would pass the new comparison. I need to confirm it can never be null before relying on that.

After store.Close, the code builds a new X509Certificate2 and overwrites it with col[0] only when col.Count is above zero. That placeholder is wasted, so I'll declare cert inside the match branch instead. Before doing that, I must check that nothing after the if block reads cert. A test should show that lookup by serial and lookup by subject still pick the same certificate, and that the no-match path behaves as before.